The melsarel income-sources wizard page no longer builds. Its question definitions pass named arguments (`tag`, `fieldRenderingColumns`) that the `QuestionDefinition` constructor does not have; it takes `help` and `answersCount`. The `DisplayText` property also calls `KogoCzego` as an extension on `Rodzaj` in a way that does not resolve here. The file needs to compile again against the current `Common.Wizards` and `Common.Forms` APIs. The page's title, question texts, visibility flags and answers must stay exactly as they are, so users see no change.

This page builds its questions with `new Common.Wizards.QuestionDefinition(...)` using named arguments. It passes an empty string as `tag:` and a number as `fieldRenderingColumns:` for "OpcjeDodawania", "Opcje", "Przychody" and "PrzychodyInne". The constructor's parameters are `name`, `displayText`, `help`, `visible` and `answersCount`. Its doc comments describe `help` as the longer help text and `answersCount` as the expected number of answers. Because no parameters named `tag` or `fieldRenderingColumns` exist, these calls fail to compile. The empty string belongs in `help`, and the number belongs in `answersCount`.

I could rename the constructor parameters back to `tag` and `fieldRenderingColumns` instead. But the documented names describe what the values mean, and other wizards call the constructor positionally, for example `new QuestionDefinition("SpolkiCywilne", ..., "", _wizard.P_SpolkiCywilne_Visible, 1)`. Renaming the shared class to suit one stale caller is the wrong direction, and it could break any other caller that already uses the current names. Switching these calls to positional arguments would also compile, but it would lose readability. So I keep the named style and only change the two names. The values 4, 1, 7 and 16 stay exactly as they are. Whether each number matches the answers actually added is worth a separate look, because the "Opcje" comment talks about two checkboxes. I won't change behaviour as part of a build fix.

`DisplayText` uses `Rodzaj.KogoCzego()`. Here `Rodzaj` is both the property name and the type `Common.Forms.Rodzaj`. This file qualifies everything fully, so the namespace that holds the extension class is probably not imported, and the extension call does not bind. Calling `Common.Forms.RodzajExtension.KogoCzego(Rodzaj)` as a plain static method avoids adding a using directive and sidesteps any doubt about whether `Rodzaj` means the type or the property. It passes the same `Rodzaj.Melsarel` value, so the rendered title text does not change.

Nothing else in this file needs to change. The constructor elsewhere is gaining default values for its trailing parameters, which does not affect these fully specified calls. The first check is that the project compiles. After that, a test should confirm that `DisplayText` still reads "Źródła przychodów ", then the `KogoCzego` form for `Melsarel`, then " - lista dodanych pozycji". It should also confirm that each of the four questions keeps its name, display text, empty help, visibility flag and `answersCount` value.